Calling the scale's open routine when the port is already open still builds a fresh SerialPort for the same port and hooks its DataReceived handler. That replaces the live instance with one that is never opened, so the open port is no longer referenced, and weight frames can go unhandled. A repeated open should leave the working connection untouched.

Right now the open method sets Returns to 1, then inside the try always builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. It sets ReceivedBytesThreshold to 26, the length of one weight frame, and attaches SerialPortCurrentInstance_DataReceived. Only after that does it check IsOpened before calling Open. So when IsOpened is already true, SerialPortCurrentInstance is overwritten with an unopened object. The port that is really open, with its handler, is orphaned. Any later read or close through SerialPortCurrentInstance then targets the wrong object.

The fix is to move construction, threshold setup and handler attachment inside the !IsOpened branch, ahead of Open. The comment says the handler must be attached before Open, and that order still holds. I prefer this to closing or disposing the old instance first, because a repeated open should simply do nothing. It remains to check how Returns and IsOpened are reset on close, so that reopening after a close still builds a new port. A test should call open twice and assert that the instance is the same object and is still open.